In the Report Explorer, asking whether a node is a ComponentGroup can only be written as a static call. It should read naturally at call sites as value.IsComponentGroup(). Files across the designer also need the DevExpress.Mvvm.Native helpers in scope.

Today IsComponentGroup is a plain static helper in the ReportExplorer Native namespace. It takes an object, reads its runtime type and returns true only when that type is a constructed generic of ComponentGroup<>. A null argument throws, because GetType is called on it. Callers that filter or match explorer nodes have to wrap the object in a static call, which reads awkwardly inside LINQ chains. The simplest fix is to make the parameter `this object value`, turning the method into an extension without changing its body. Existing static calls still compile. The declaring class must be a non-nested static class for this to work, and it probably is, but that needs a check.

The null behaviour stays the same: calling it as an extension on null still throws, and the doc comment already says so. Because the extension is on object, it appears in IntelliSense on everything. That cost is acceptable in an internal Native namespace. Separately, I'm bringing DevExpress.Mvvm.Native into this file and many others for helpers like Yield. Where ExpressionHelper would be ambiguous, I'll use an alias instead. A test should confirm true for ComponentGroup<T> with some T, false for the open generic type object, false for unrelated objects, and a throw on null.